The yearly-record (要録) evaluation grid for learning records does not build against the current shared enum definitions: it uses page-type, label-position, text-orientation and header-check-box member names that the shared enums now spell differently. Its reference to the app configuration's evaluation-stage setting also needs to resolve to the right type without ambiguity. Separately, when data is locked, the evaluation and score cells on this page stay white and editable. Locked data should appear greyed out and read-only here, as on the other yearly-record pages, so teachers cannot change finalised records.

Right now the constructor of HyokaGakusyuYourokuLogic sets pageType to GAKUSYU_YOUROKU. The lock checks on the evaluation cells and score cells test `isDataLock && pageType == PAGE_INPUT_TYPE.TOKUBETU_YOUROKU`. Those two never match on this page, so BackColor is always white and IsReadOnly is always false, whatever isDataLock says. The existing comment admits this: the cell stays editable unless the base class changes pageType. The header check box block tests TOKUBETU_YOUROKU or GAKUSYU_YOUROKU, so it does fire for this class.

The shared page-type enum is being reduced to a smaller set. The sibling logic classes for behaviour records and special-activity records now set SHIDOU_YOUROKU, and the base default becomes ITIRAN. So the yearly-record pages probably share one value, SHIDOU_YOUROKU. I plan to set this class to SHIDOU_YOUROKU too and have both the lock checks and the header check-box condition compare against it. That fixes the build and the lock behaviour in one step. The evaluation and score cells pick up Constants.DATALOCK_COLOR and become read-only when isDataLock is true. The header check box keeps appearing, because the condition still matches this class's page type.

I considered the narrower fix of keeping a separate learning-record page type and adding it to the lock conditions. But the other yearly-record classes are moving to the shared value, and a separate member would have to exist in the enum. One value keeps the checks consistent across the pages. I will also rewrite the comment above the evaluation cell so it describes the new behaviour, not the old quirk.

The rest of this file is mechanical renaming to the current enum members: InfragisticsLabelPosition.LabelTop becomes Top, InfragisticsTextOrientationInfo.TextVertical becomes Vertical, and InfragisticsHeaderCheckBoxAlignment.RightCenter becomes Right. Many column settings in the subject-header, evaluation, score and stage sections have these, so I need to catch them all and leave sizes, spans and alignments alone. The `using hanamaruCache;` directive goes away, and the two stage checks in the cell-value mapping qualify the type as hanamaruCache.AppConfigInfo. The unqualified AppConfigInfo probably clashes with a same-named type from one of the zaltaZo namespaces, and qualifying it is less intrusive than aliasing. The mapping itself stays the same: 5 stages, 4 stages, otherwise the fallback.

Edge cases: when isDataLock is false, the cells must stay white and editable exactly as before. If some subclass or caller reassigns pageType to something other than SHIDOU_YOUROKU, the lock no longer applies. That is worth a look in any derived classes. I also need to check that the base class does not overwrite pageType after this constructor runs. The renamed enum members should map to the same visual meaning (top label, vertical text, right-side check box). I should confirm that in the enum definitions rather than assume it.

A test should build the column settings for this class and check three things. With isDataLock true, the evaluation and score columns are read-only with the data-lock colour. With it false, they are white and editable. The subject header still carries the band-synchronised header check box that is always visible. A further test should confirm the grade mapping for a stage setting of 5, of 4, and of some other value, so the qualified AppConfigInfo reference really reads the configured value.